Three progress bugs affect the mission maps and mission completion.

First, the six-mission map ignores the player's saved progress. It always shows everything unlocked up to mission 6, and tapping mission 6 shows it as locked and never starts it.

Second, the nine-mission map leaves the second mission's lock showing once progress passes 2, and shows nothing sensible once progress goes past 9.

Third, if the player dies after a mission is already complete, the mission is also reported as failed.

The maps should reflect real progress, mission 6 should be playable once reached, and a completed mission must stay completed.

In MissionNewLevelManager.Start, PlayerPrefs "UnLockedLevel" is forced to 6 before anything reads it. The unlock branches therefore always fall into the last case, and the player's real progress is overwritten on every visit to the six-mission map. The click and play handlers treat only "1" through "5" as unlockable, so mission 6 always gets the Locked sprite and the LockIM overlay, and its play path falls into the else. The fix is to drop the forced write and add a "6" branch to both handlers, guarded by UnLockedLevel >= 6. The play branch sets "level" to "Scene5d 2" and loads "mission2". I make the last Start branch ">= 6" so that progress beyond six missions, which the nine-mission map allows, still shows a fully unlocked six-map instead of matching no branch.

MissionNew has the matching defect. Lock2 is deactivated only in the UnLockedLevel == 2 branch, so at 3 and above it stays visible. Its final branch is an exact "== 9", so 10 or more matches nothing. I clear Lock2 in every higher branch and widen the last one to ">= 9". I could restructure this into a cumulative loop, but the branches are explicit per-level blocks, and adding the one call to each keeps the change small and easy to read.

In gui1, the failure branch fires whenever no "Player"-tagged object exists. Destroying the player after MComp is already set flips MFail on top of a completed mission. Adding "&& !MComp" to that condition is the narrow fix. It leaves the duplicated FindGameObjectWithTag call in place, which is harmless. Guarding elsewhere, for example in the code that reacts to MFail, would be a wider change, and I haven't checked every reader of MFail.

For the tests: NineMissionMap should assert Lock2 is inactive at progress 3, and that at progress 10 both Lock2 and level9Lock are off. SixMissionMap should start from progress 3 and check that the pref survives the load, which it won't while the forced write exists. It should also check that exactly level4Lock, level5Lock, level6Lock and levAnim3 are the active "lev" objects. Clicking 4 should show LockIM and the Locked sprite, and after the wait the scene should still be MissionsNew6. Then at progress 7, only levAnim6 should be active, clicking 6 should leave LockIM off, and after the wait we should be in mission2 with level "Scene5d 2".

In the completion test, destroying Player after the mission completes must leave gui1.MFail false and MF inactive while MC still appears.